The declaration clean-up helpers and their initializer-kind enum have unreadable placeholder names: the class `_g562`, its methods `_g579`, `_g577` and `_g565`, and the enum `_g180`. Anyone reading the variable-declaration conversion cannot tell what these calls do without opening their bodies. They should be renamed to names that say what they do, and every call site should be updated to match. Behaviour must stay exactly the same.

In the variable declaration conversion, three places convert array brace initializers. Two work on `line` from `openBraceIndex` to `closeBraceIndex`, and one works on a separate `initializer` string starting at 0. Each computes a dimension count from the `][` occurrences and calls `_g562._g565` with `_g180.ArrayType`, then calls `ArgumentListConversion.BracedListToTuple`. According to its comment, that helper turns the brace initializer into a nested Python list up to the given dimension count. It returns early unless the kind is ArrayType, the open index is not negative, and the indexes are ordered. So the names are the only problem; the logic is fine.

I'm renaming the class to `DeclarationCleanup`, `_g565` to `BraceInitializerToList`, and the enum to `InitializerKind`. The other two helpers become `StripAttributeSpecifiers` and `RemoveStorageSpecifiers`, which the other converter file calls. I could instead wrap the old names in well-named forwarders, but that keeps two names for one thing, so a straight rename is cleaner. At these three sites I only change the identifiers. The arguments, the `ref closeBraceIndex`, the `isPointer || isHandle` flag, and the order of calls with `BracedListToTuple` all stay as they are. I still need to search the project for any remaining `_g562` or `_g180` references so the build succeeds. Existing conversion tests for single and multi-dimensional initialized arrays should produce identical output. If such tests don't exist, one nested two-dimensional case and one pointer case are worth adding.